The test main menu scene's settings panel has no button for switching language. So the language change from within the settings menu, and the menu reloading in the new language, cannot be exercised. The settings panel needs an English language button that the shell tests can click.

Today MenuScenes builds the settings panel with only its ControllMenu child. The shell test wants to open the main menu, find a ChangeLanguageButton, click it, and check three things. The menu should reload, the saved language index should be 0, and "cancel" should read "Cancel". For that test to pass, the scene needs the component to exist, and nothing provides it yet. I'll add it under menu.SettingMenu.transform, named "eng", with LanguageIndex set to 0. That mirrors how ControllMenu hangs off the settings panel and matches where the real menu probably keeps it. I'll also update the header comment, because it lists what MainMenu reads without checks.

The button probably relies on its Button field being present when clicked. Whether ChangeLanguageButton adds or finds that control itself still needs a look. If it doesn't, I'll attach one here, the way LinkBtn gets a HUDButton. The test should pin down the reloaded level, the stored index and the English string.